Starting the contour edit command while a frame profile is already selected in the 3D view crashes instead of taking that profile as the frame. Users expect a preselected profile to be picked up just as if they had clicked it after starting the command. This command's constructor also needs to follow the plugin's move to the new command context and resolver types.

Right now the startup sequence registers the selectors, then calls CheckSelection before UpdateStatusBar, CreateWindow, CreateAutomenu and SetMode. When a profile is preselected, CheckSelection reaches ProfileSelected while _propertiesWindow is still null. It can also move _state to 510, and then _propertiesWindow.AddLayoutItem(GetState(_state)) throws, because that call only accepts 506, 502 or 505 at that point. I will move CheckSelection to the very end, after the panel exists and the frame state is laid out, with its grid visibility and dimension set. The selection handling then runs against a finished window. This is the same path SetMode already relies on. The selectors are still registered first, so the preselected profile is found. I would rather move the call than guard against a null window or special-case state 510 before AddLayoutItem.

I still need to check that nothing in UpdateStatusBar or the automenu depends on the preselection having been handled already. The status bar may need refreshing after the state changes. Alongside this, the constructor now takes App.Commands.MainPlugin and Bootstrap.IResolver, to match the other command and panel classes. A test should start the command with a profile preselected, expect no exception, and check that the state moves past frame selection. A second test should start it with nothing selected and confirm the behaviour is unchanged.